The view-model parsing code uses placeholder local names such as `stDummy` for the split "key=value;" property string. These names hide what the data is, which makes the code harder to read and review. The locals should get descriptive names, with no change in behaviour.

In this view model, both `UpdateData` and `UpdatePreference` split `propertyStr` on ';' into an array called `stDummy`. They then walk it, split each entry on '=' into `kvp`, and act only when the entry is non-empty and has exactly two parts. The name `stDummy` says nothing about what the array holds. The same pattern probably repeats in the sibling view models, so I'm renaming it to `keyValuePairs` in both methods here and doing the same elsewhere.

This is only a local rename. The split characters, the empty-entry check, the `kvp.Length == 2` guard and the `value` handling all stay exactly as they are. I'm not pulling the parsing out into a shared helper in this pass, because that would change structure and is a separate concern. There is no new behaviour to test. The main thing to confirm is that the project compiles and that no leftover `stDummy` references remain in either method. Existing tests that feed property strings through these methods, if there are any, should pass unchanged.